The binding script tests each build their own home, profile and scriptable 12-button stick with short id 5717c4a1 by copying the same setup block into every test method. This duplication makes the tests noisy to read. Any change to how a test device is built has to be made in every copy, and a missed copy can drift silently. I want the shared fixture setup defined once and reused by the tests. Each test should then state only what is specific to it, with no change in what the tests check.

In BindingScriptTests, both AScriptIsCheckedRowByRowAndApplyWritesOnlyTheGoodRows and TryingAnIfRowWithAKeyInItsThenChainIsTurnedDown open with the same sequence. It calls CoreHome.Create, makes a new profile Guid, and builds a ProfileContext named "Test" whose Chain holds that profile. It then builds a ScriptDevice called "Stick" with ShortId 5717c4a1, Scriptable and Present set, and ButtonCount 12, sets its BaseScopedId through ScopedIds.ForDevice, and adds it to ctx.Devices. The scripts in both tests refer to the device by that short id, so the fixture and the scripts are tightly coupled. Two copies is already enough to drift.

I'll pull this into a private static helper that returns the context and the stick as a tuple, so each test can deconstruct both. The tests use the stick afterwards and possibly the profile id through ctx, so I'd rather return the objects than store them in shared fields. xUnit makes a new class instance per test, so fields would work, but a helper called explicitly keeps the CoreHome.Create side effect visible at the top of each test. That matters because the class is in the CoreHome collection and shares the home across tests. A constructor would hide that call. A doc comment on the helper will state the short id, since the scripts depend on it.

Nothing outside this file needs to change. The assertions stay exactly as they are. The check is that both tests still pass unchanged, which shows the helper produces the same setup the inline copies did.